The report row class exposes its cell array under three names: `adat`, plus the aliases `data` and `rekordszoveg`. The list code uses whichever name it happens to pick, and this list writes its cells through `rekordszoveg`. The aliases are confusing and make it hard to find every place that fills a row. The aim is one name for the row cells across all report lists, with the aliases gone. This list's cashbook rows must keep printing exactly as they do now.

This list fills one row per item. It clears every cell up to the length of `szelesseg`. Then it writes the voucher number, date, partner name, bracketed document type and formatted gross amount into cells 0 to 4. It re-brackets the amount when `devizanemcella` rejects the trimmed value, and then calls `TablazatSorRajzol`. All of that goes through `rekordszoveg`. On the row class, `rekordszoveg` and `data` are only expression-bodied properties that return `adat`. So every write already lands in `adat`. Renaming the accessor changes nothing at runtime.

I could keep the aliases and mark them obsolete. I would rather remove them in the same step as the callers, because leaving them invites new code to use them again. Once `data` and `rekordszoveg` go from the row class, every reference to them stops compiling. So this file has to switch to `adat`, and so does the other list that writes through `data`. In the same spirit, the `PDF => this` shortcut on `TPDFReport` is going, so the copy-height check has to call `PDFB.PageHeight()` directly. I'll search the project for any remaining `.data[`, `.rekordszoveg[` or `.PDF.` use on these types before I build. The compiler will catch any I miss, and that is the main reason to remove the aliases rather than deprecate them.

The logic stays exactly as it is: the number format (3 or 2) picked by item type, the bracket widths from `findszamcoltav`, and the `devizanemcella` fallback. So the existing output is the reference. A test should generate this list for the same data before and after and check that each row's cells match. It matters most for a row where `devizanemcella` fails, so the second bracketing still applies, and for a row that is cleared and then reused.